Several length-unit names in the attribute code are opaque. These are the `LengthUnit` members `Point2` and `n258F`, which stand for points and ex units, plus the `UnitResolver.n2531` overload and `ListAttribute.n3460`. Readers can't tell what they mean, and the `n2531` overload is a sibling of `GetConversionFactor` under a different name. The names should say what they are, and the behaviour of every conversion, resolution and unit-suffix output should stay the same.

In the resolver, `n2531(from, to, selector, context)` falls back to `GetConversionFactor(from, to)` when there is no selector, so it is really the selector-aware form of that method. I'll make it an overload named `GetConversionFactor`. The other `UnitResolver` call sites pass two arguments, so overload resolution keeps them apart, but I should check that nothing else binds to a four-argument signature. The enum member `Point2` is the points unit, which maps to "pt" and gets factor 1 with kind 1. `n258F` maps to "ex" and is the one unit `LengthValue.Resolve` turns into points, so I'll rename them `Point` and `Ex`. `ResolveFactor`'s doc comment names `n2531` and must follow. Renaming members in place leaves the enum order and the underlying values the same.

The rename reaches well beyond this file. `LengthValue.BaseValue`, `GetLength` and `Resolve` and their comments need updating, and so do the configuration crop-left/bottom/right/top defaults, the settings `SetLength`, the 'pt' suffix parser, the bound checks, and `ListAttribute.n3460`, which becomes `SourceText`. Some comments in the settings code still say Point2 and probably need a look too. The tests should keep pinning the same facts under the new names. Ex resolves through the selector to 10 with resolved unit `Point`. An inch is 72 points. Values clamp at 1e8. `AddUnitFactor(Point, ...)` throws. Emphasis source text round-trips unchanged.